Bank files produced and read by this code have several faults. In the foreign-transfer export, the beneficiary bank field depends on whether our own company's SWIFT code is filled in, not the counterparty's. The second beneficiary name line is also dropped. When a bank statement is imported, a transaction with no debit or credit mark takes the previous entry's amount, and a transaction line with no description following it causes the next tag to be skipped. In the domestic export, amounts written in hundredths can carry a stray fraction. Every record must reflect only its own data.

In the foreign-transfer export, which appears twice in the file with the same body, the :57A: branch tests `dr["SWIFTFirma"]` but then writes `dr["SWIFTKontrahent"]`. The test and the value it writes come from different columns. If the company has a SWIFT code and the counterparty has none, the output is a bare ":57A:" with nothing after it. In the reverse case the counterparty's code is replaced by blanks. The test should read the same column it writes. The :59: block also writes `Kontrahent1`, `Kontrahent3` and `Kontrahent4` but never `Kontrahent2`, so the second name line is lost and the later lines move up. Both copies need the same two fixes. Sharing the code between them would be cleaner, but that is a larger refactor than this task needs.

In the statement import, `Kwota` is declared outside the per-entry block and is only assigned inside the D and C branches. The existing comment says so directly: if neither mark matches, the previous entry's value stays. Only `f == "0"` adds the minus sign, and that rule does not change. I will clear `Kwota` at the start of each entry so that an unmatched mark gives an empty amount and not a copied one. Whatever consumes the empty string later probably needs a look, but an empty amount is a better result than a wrong one. `Kontrahent` has the same problem. I will clear it just before the "ZLECENIODAWCA:" search so that an entry without that keyword does not keep the last counterparty.

The harder part is the cursor. After the entry is handled, the do/while moves `c` forward to the next line that starts with ":". The :86: check then runs in the same pass. If that line is :86:, its block ends with `c--` and the for loop's `c++` lands on the next tag. If the line is some other tag, such as the next entry's line or a closing balance, nothing steps back. The for loop's `c++` then moves past that tag and the line is never processed. I will step back one line whenever the line reached is not ":86:", which matches what the :86: block already does. I considered changing the for loop to skip its own increment, but the step-back pattern is already used here and keeps the loop's shape. I also need to update the comment so it says `c` now points at a :86: line when the check runs. As the existing comment notes, the skip itself can still run off the end of the array if no later tag exists. I am not changing that behaviour here.

The domestic export multiplies `Convert.ToDouble(dr["Kwota"])` by 100 and converts the result to text. Binary floating point can turn an exact two-decimal amount into a value just below the intended integer, and that fraction ends up in the file. Wrapping the product in `Math.Round` fixes this. Switching to decimal would also work, but it changes the type handling around the line for no extra gain. Default rounding is to-even, which only matters at an exact half-hundredth. Amounts with two decimals never land there, so the result is the intended integer.

A test for the foreign export should use a record where the company SWIFT is set and the counterparty SWIFT is empty, and the reverse. It should check that :57A: is blank and the code is present in the right cases, and that four name lines follow :59:.

For the import, a test should use a statement in which one transaction line follows another directly with no :86:, and should assert that both are read. A second test should place an entry with no D or C after a normal entry and check that its amount is empty and its counterparty is not inherited. For the domestic export, a test should check amounts that are known to be inexact in double and confirm the output is a whole number.